While an explorer item's thumbnail is still loading, a video shows the generic image icon instead of its play badge. Items without a file, such as folders, can also pick up the file icon. Each item should show a placeholder that matches what it is.

Today both placeholder flags in ExplorerItemViewModel depend only on HasThumbnail and CanShowThumbnail. ShowImagePlaceholder is true for anything that can show a thumbnail but has none yet, which probably covers videos as well as images. ShowFilePlaceholder is true for everything else, including items whose File is null. So a loading video gets the image icon. A folder or virtual main entry, which probably has no File, can be given the file icon on top of its own folder look. The root cause is that CanShowThumbnail answers "could there be a thumbnail", not "what kind of file is this".

I'm narrowing ShowImagePlaceholder to items with a non-null File for which AssetDetailViewModel.IsImageFile is true. I'm also requiring a File for ShowFilePlaceholder, so a video falls into neither flag and relies on its play badge. I'm reusing the existing image check rather than adding a new predicate so the two views agree on what counts as an image. I still need to check that the play badge really shows for a video while it loads. A test should cover image, video, other file and folder items, each with and without a thumbnail.